Process-flow steps in the property grid can't be used wherever the grid expects a grid object, so a step never shows up with its own name. A step should identify itself by its name and, since it has no description of its own, supply none.

Step2 derives from PropertyGridContext and already overrides GetGridObjectClassName, which builds a label from ResourceStrings.aLh() and the step's Name. It does not implement IGridObject, though. So any grid code that checks for or casts to IGridObject probably skips steps, or falls back to a generic label. The fix is to declare IGridObject on Step2 and provide the members it is still missing. I infer those are GetGridObjectDescription and GetGridObjectInstanceName. I still need to confirm the interface's full member list so nothing else is left unimplemented.

I'm adding the two methods as plain public methods next to the class-name override. I'm not pushing them into PropertyGridContext, because other contexts may describe themselves differently. The description returns null, since a step has nothing meaningful to show there. I need to check that grid consumers treat null as "no description" and don't dereference it. The instance name returns Name directly. If Name can be empty or null for an unnamed step, the grid would show a blank, which is worth checking. A test should confirm that a Step2 is an IGridObject, that its instance name equals Name, and that its description is null.